The test host's interop surface declares a native stub entry point for reading the last recorded value under a name, and this no longer matches what the tests need. The binding set should cover only what the native stubs library actually provides and the tests actually use, so it stays accurate and easy to maintain.

The Host class binds a series of functions from the "stubs" library through DllImport: viewer creation and attachment, HostCount taking a name and value, HostLast taking only a name, and accessors for the text-fields bar. HostLast returns the last value recorded for a name. I'm dropping it, probably because the tests now check behavior through HostCount or the bar accessors, or because the native side no longer exports it. A DllImport for a missing export does not fail at load time. It only throws an entry-point-not-found error when called. So a stale declaration gives a false picture of what the stubs provide.

I considered keeping it but unused. That works even if the native export no longer exists, but it is cleaner to delete it. Before I do, I need to search the test project for any remaining HostLast callers and move them to HostCount or another check. I also need to confirm whether the stubs library still exports it, and remove it there as well if nothing else uses it. The other bindings stay exactly as they are. A test that exercises each remaining binding once is enough to prove every declared entry point resolves.